The command-line setup entry point no longer builds against the shared setup libraries. The engine, SQL-backend and alerting service-type enums now use different member names, and several core helpers now return results through out parameters. It also has real bugs. Forecaster install, uninstall and auto-select check whether the Alert Mechanism is installed instead of the Forecaster. With the local service account, the install path is never set up or checked for space. The log viewer fails to open under the current runtime. Please make setup build again and behave correctly in these cases.

Right now the argument parser and the selection logic refer to EngineType.DAUGHTER, AGENT and MOTHER, and to MySQLType.SSCE and SQLENT. They also use AAMServiceType.DAUGHTER and AGENT. The shared enums now call these Secondary, Offload and Primary, SqlServerCompact and MsSQLServer, and AlertSender and AlertListener. So this file stops compiling. The sibling uninstall code is being moved onto the same names, EngineType.Secondary and Offload and MySQLType.SQLITE. I want one vocabulary across the whole setup. This is a pure rename. Every comparison keeps its meaning. For example, "/daughter" still yields the secondary type and "/trusted" or "/agent" still yields the offload type. The mother-only branches for AAM/AOF flags, LaunchBrowser and the default cluster name stay tied to the primary type.

The helper signatures changed as well. TestSelectedLicense, TestLogonUser.TestPassword, TestInstalledComponents, TestOmegaMotherExist and the TestOmegaSql, TestAAMSql and TestAOFSql calls now take out parameters where they used to take ref. I only switch the call sites. The variables are assigned by the callee either way, so nothing else around them needs to move. I'm not touching what those checks do.

While I'm in here, there are three ComponentIndex.AOF branches that test GlobalVariables.g_bAAMInstalled. One is the "already installed" guard for install, one is the "not installed" guard for uninstall, and one is the auto-select that falls back to INSTALL. They test the AAM flag instead of the Forecaster's. As written, with AAM present and no Forecaster, a Forecaster install is refused. With the Forecaster present and AAM absent, an uninstall is refused. The flag for the Forecaster is g_bAOFInstalled, and the Primary-engine branch already reads it alongside g_bAAMInstalled. So each of those three should test the Forecaster's own flag.

The service-account check returns true early when g_bUseLocalServiceAccount is set. The gMSA and domain-account paths then go on to do more work, probably including placing the product paths. The local-account path skips all of that, so g_InstallPath may never get turned into the per-product OMEGA, AAM and AOF paths or checked for free space. I'd rather not copy that logic into this method. Instead I return the result of OmegaSetupCore.ConfigureInstallPath(g_InstallPath, ref err). It trims the path, applies the @alias suffix, sets the three product paths and checks Constants.minDiskSpaceMB on the drive. Its error text then flows back through err like any other failure. One edge case needs a look: g_InstallPath being null at this point. ConfigureInstallPath trims the path first, so the caller has to have defaulted it already, perhaps from GetDefaultInstallPath.

For the log: Process.Start(logFilePath) on a document path depends on shell execute. On the newer runtime UseShellExecute defaults to false, so that call throws instead of opening the file. Wrapping the path in a ProcessStartInfo with UseShellExecute = true restores the old behaviour. I prefer that over launching a specific viewer.

For tests, I want to pin several things. "/daughter" and "/agent" should yield Secondary and Offload. Naming the Offload generator product together with "/daughter" should fail with the mismatch error. The IsSecondary-style predicate should return true for Secondary and Offload engines and for AlertSender and AlertListener. An AOF install should be refused when g_bAOFInstalled is true, whatever g_bAAMInstalled says, and allowed in the reverse case. With the local service account, g_OmegaInstallPath should be set after the check, and a drive below the space minimum should return false. "/ssce" should still map to the .sdf database path and hit the SQL Server Compact 4.0 runtime check.